Opening a PDF from the cabinet screen can crash the app. This happens when the user leaves the screen before the PDF address has been looked up, or when no installed app can open the link. In both cases nothing should happen and the app should keep running.

The handler awaits CabinetV2ViewModel.GetPdfUrl to turn the page URL into the PDF URL. Then it builds an ACTION_VIEW intent and calls StartActivity on the fragment. That leaves two failure points. First, the await can finish after the fragment is detached, and calling StartActivity on a fragment that is no longer added throws. Second, if no app handles the URI, StartActivity throws ActivityNotFoundException. The handler is probably async void, so an uncaught exception there takes down the process.

After the await I check IsAdded and return quietly if the fragment is gone. I wrap the work in a try that catches only ActivityNotFoundException and swallows it. That keeps the change small and silent. I avoid a catch-all, so errors from GetPdfUrl itself still surface. Showing the user a message when no viewer exists could come later. Useful tests are detaching before the lookup completes and running on a device with no PDF or URL handler.